The config setup code is hard to read because every PluginConfig field is written with its full namespace: each toggle and character picker declaration, each constructor call, and the signature of the helper that pairs a toggle with its picker. The long prefixes make the panel layout hard to scan and the lines long. I'd like these names written short, so the field list reads at a glance. Nothing a player sees or has saved may change: same labels, same defaults, same stored keys. A coroutine in another source file has the same long-prefix problem and should be tidied too.

Right now the config class declares five `BoolField` toggles (swapBlue, swapRed, swapTorch, swapRocket, pickupLines) and four `EnumField<Character>` pickers (blueSkull, redSkull, torch, rocket). Each one is spelled `PluginConfig.API.Fields.BoolField` or `PluginConfig.API.Fields.EnumField<Character>`. The same full names appear again in every constructor call that builds the panel, and in the parameter list of `Link`. The file already imports `PluginConfig.API` for `PluginConfigurator`, but not the `Fields` namespace under it. That missing import is the only reason for the repetition.

The fix is to add `using PluginConfig.API.Fields;` next to the existing import and drop the prefix everywhere in this file. I prefer this to a pair of type aliases. An alias would add names a reader has to look up. It would also become awkward if more field types from that namespace are used later, say a slider or a string field. A plain namespace import is how the rest of the file already handles `PluginConfig.API` and `UnityEngine`, so this stays consistent with that.

The main risk is a name clash. Once `Fields` is imported, `BoolField` and `EnumField` must resolve only to the PluginConfig types. The other imports in this file are `System`, `System.Collections.Generic`, `System.IO`, `System.Reflection` and `UnityEngine`. I don't expect any of them to define types with those names, but I'll let the compiler confirm it rather than assume. If some namespace brought in later does define a `BoolField`, the build will flag it as ambiguous right away, which is an acceptable failure mode. `Character` is already written unqualified, so it is not affected.

Nothing at runtime should change, and I'll keep it that way on purpose. Each constructor call keeps its panel, display label, storage key and `defaultValue` exactly as they are. The storage keys matter most: "swapBlue", "blueSkull" and the others are the keys saved values are stored under. Renaming any of them would silently reset players' settings. The order of creation stays the same too. Each toggle is still built just before its picker, and `Link` still runs only after both fields of a pair exist, as the comments require. The `BlueEnabled`-style properties that read `.value` are untouched.

The other file has the same problem with `KeepOwnMaterials`, which returns `System.Collections.IEnumerator`. I'll shorten that to `IEnumerator`. That only compiles if the file imports `System.Collections`. `System.Collections.Generic` alone provides only the generic `IEnumerator<T>`. So I need to check that the file has the import, and add it if it doesn't. I also need to make sure the coroutine still returns the non-generic interface, which is what Unity's `StartCoroutine` expects.

There is no new behavior to test, so the check is that the project builds cleanly and the panel is unchanged. After the change, the config panel should show the same four toggle/picker pairs plus the pickup-lines toggle, in the same order, with the same labels and defaults. A config saved before the change should load with the same values afterwards, which confirms the keys are unchanged. Toggling a swap should still run its `Link` handlers exactly once. The material-restoring coroutine should still start and run as before.